The herb planter component is hard to read because many of its locals have meaningless names such as num1, str2, flag1, float1 and vector3. Someone reading the tick setup, hover text, update loop, spawn loop, cover check or fuel refund has to trace each value back to learn what it holds. Rename these locals so each name says what the value is, such as the fuel name, the blocked state or the drop count. The planter must behave exactly as it does now: same timing, hover text, status choices, spawns and refunds.

The planter works, but its locals carry placeholder names that say nothing about their contents. In the setup code, num1 is the stagger added to the first InvokeRepeating delay. In GetHoverText, str1, str2 and str3 are the fuel name, the state text and the formatted hover string. In UpdatePlanter, flag1 and flag2 are the results of UpdateCover and CheckDayNightTime, and num1 is the accumulated product time. The spawn loop uses num and vector2 for the drop count and the sideways jitter. CheckCover has vector3 and num, and the fuel refund has float1 and num. Reading any of these means going back to the assignment each time.

I'll name each local after its role. The stagger becomes offset, and the hover pieces become fuelName, stateText and hoverText. UpdateCover's result becomes blocked, since a true value sends the planter into Status.Blocked and switches on m_disabledObject. CheckDayNightTime's result becomes rightTime, because a false value sets Status.Inactive. The product accumulator becomes product. In the spawn loop the locals become count and offset, in CheckCover point and cover, and in the refund fuel and count. I'm also renaming the WearNTear local from component to wearNTear. That isn't a placeholder, but it reads better next to the rest.

I considered going further and pulling helpers out of UpdatePlanter, or turning the two booleans into a single status computation. I'm not doing that. The branch order matters: the blocked check comes first, and the product is incremented before Sprout is called on the same tick. A structural rewrite could shift that order without anyone noticing. Renames keep the control flow exactly as it is and make the existing comments easier to match to the code. The helper-extraction idea can come later as its own change.

Edge cases are mostly about scope. The name offset appears in two methods, the tick setup and the spawn loop. That's fine because they are separate scopes, but within the spawn method I need to be sure nothing else is already called offset, count or pos. The compiler will flag a clash. I'm leaving the local named gameObject in the spawn and refund loops alone. It shadows the inherited member, but renaming it isn't needed for clarity, and the shadowing is harmless. All of these are method locals, so no other file should need touching, and a build will confirm that.

The behavior has to stay identical in every respect. The string.Format template is unchanged and its arguments keep the same order, so the hover text is the same, including the repeated {1} fuel name. The expressions themselves stay the same. The stagger is still Mathf.Repeat of GetInstanceID() times 0.137 over Mathf.Min(m_tick, 1f). m_exposed still compares cover against m_maxCover. The refund count is still the floor of the fuel clamped at zero, and the spawn count is still Mathf.Max(0, m_amount).

A test should pin the behavior the renames must preserve. The hover string for a given fuel and state should match the current format. The first-tick delay should fall between m_tick and m_tick plus one. A fuel value of 2.7 should refund two items. A negative m_amount should spawn none. When the planter is covered, the status should be Blocked regardless of time of day, and with fuel at the wrong time it should be Inactive. These should pass both before and after the rename.